The search and filter strings we build for stored-procedure calls write money fields straight from their values: balance on hand, amount received in period and top-up amount, each with a _1 and _2 bound. When the server or thread runs under a culture that uses a comma as its decimal separator, these come out as things like "1234,56". Inside a comma-separated argument list, that either breaks the call or silently shifts every parameter after it. These amounts should always reach SQL with a period as the decimal separator, whatever culture the process runs under.

Right now the criteria builder adds each filter to a comma-joined parameter string only when the field is non-null. It formats the value with a plain ToString() and passes it to Utils.valNull(..., true). For the six amount fields (BalanceOnHand_1/_2, AmountReceivedInPeriod_1/_2, TopupAmountInPeriod_1/_2), that plain ToString() uses the current culture. Under a comma-decimal culture, the text that reaches SQL has a comma inside a number. The surrounding syntax treats that comma as an argument separator, so the call either fails or binds the wrong values. Dates already go through Utils.ToDateString, and the FK and user fields are probably integers, so they have no decimal separator to worry about. The problem is confined to the fractional amounts.

The fields are nullable, probably decimal. Nullable<T> has no ToString(IFormatProvider), so I can't just pass a culture to the existing call. I'll use the null-conditional form with CultureInfo.InvariantCulture and fall back to an empty string. Each expression is already behind an "== null ? \"\"" check, so the fallback never actually runs here, but it keeps the expression typed as string and matches the pattern I'm using elsewhere. I could set the thread culture globally instead, but that would change display formatting across the app and hide the dependency. Formatting at each point where SQL text is built is more explicit. The file needs a System.Globalization import.

The same pattern appears in many sibling models: payment amounts, bill rates, secured amounts, VAT paid amounts, Nuban values, receiving numbers, and a couple of non-nullable Amount fields. Those non-nullable ones can take ToString(CultureInfo.InvariantCulture) directly. I'll sweep those in the same change so that no model keeps producing culture-dependent literals. Other numeric ToString() calls outside these files still need a look.

A test should set CurrentCulture to a comma-decimal culture such as fr-FR or de-DE. It should fill the amount bounds with fractional values, build the criteria string, and assert that each amount appears with a period and that the number of comma-separated arguments doesn't change. It should also check that null amounts still contribute nothing and that the output is identical under en-US.